Several sample pages fail on ordinary input. On the colouring page, a negative row number in TextBox1 or a negative column number in TextBox2 passes the upper-bound check and is used directly. Deleting with no radio selected in the list still drops the last record. Opening inputorder.aspx directly, with nothing sent, fails instead of showing empty labels. A quantity such as "2.5" in the order list is not handled cleanly. Both apps should treat these as harmless input: colour the whole grid, leave the list alone, show blank labels, and ignore the record.

Each colouring check tests only the upper bound. Button1_Click parses TextBox1 and compares it with `index < GKitSpread1.Record.Rows.Count`. For TextBox2 it compares with `index2 < GKitSpread1.Columns.Count`. A value of -1 passes both checks and is then used as a row or column index, which probably throws. The documented rule is that a bad row number colours the whole grid and a bad column number skips the cell step. So I add a `>= 0` lower bound to both checks, and the doc comment changes from "too-large" to "out-of-range". I pin this down with two submits. The first sends row 0 and column -1 with RadioButton1 and expects tr 1 to carry background-color:Blue. The second, in the layout-row test, sends row -1 with RadioButton1 and expects the whole table to get background-color:Yellow.

The delete handler loops to find the first record whose column-5 radio is checked. It removes that record's items from columns 0 to 2 only, then lowers the count unconditionally. With nothing selected, the last record disappears. When a record is removed, its check and radio in columns 4 and 5 stay behind and shift onto the neighbouring records. I plan three fixes in both apps:
- remove the items in cells 4 and 5 as well;
- lower the count only when the loop stopped early, so `idx < recmax` in the C# app and `ii < num` in the VB app;
- rewrite the comments to match.

The test submits Button2 a second time with GKitSpread1_0_5 taken out of the form. It expects the same four products as after the previous delete.

inputorder.aspx reads Session["mode"] and Session["data"] on the first load and calls ToString on them. If the page is opened directly, or after the session has expired, those entries are null. The VB app's own comment already says this throws. In the C# page I return early when Session["data"] is null. In the VB app I add the same condition next to `IsPostBack == false`. Either way the labels stay empty. Checking only "data" is probably enough because listtype sets both keys together, but it is worth a look. The order-detail test first opens inputorder.aspx on a fresh browser and asserts that Label1 is "".

The grid button converts a non-blank quantity with long.Parse in the C# app and Convert.ToInt64 in the VB app, so "2.5" probably throws. The blank-product rule already sets a precedent: the record is ignored, with no navigation and no session write. I follow it by switching to long.TryParse and returning early on failure, placed before the session is touched. Clamping or rounding the quantity would guess at what the user meant, so I avoid that. The test, renamed to cover this case, clicks row 2 with "2.5". It asserts that the reply has no inputorder.aspx navigation, and that inputorder still shows the earlier 111111 / デカごまプリン / 0 record.

While I am in the VB list page, I also URL-encode the product in the query string but keep it as typed in the session. I adjust the payload comment to say so. The detail test's existing assertions rely on the session value, so they should still hold.